The startup test that dismisses the "SB12" warning and then the "Configuraci" dialog with xdotool fails now and then. It fails because xdotool exits with BadWindow when some window disappears while it walks the window tree. The test should survive that transient error and keep trying until each dialog is actually dismissed.

Right now, for each title, the test launches one xdotool process: search --sync --onlyvisible, then windowfocus --sync, then key Return. It asserts that this process finishes within 15000 ms and exits with code 0. While xdotool searches, it walks the whole window tree. If any window vanishes during that walk, and the first dialog closing is a likely cause, xdotool exits non-zero with BadWindow. That nonzero code fails the test even though nothing is wrong with the program under test.

I'll wrap the launch in the existing Espera helper so that a nonzero exit code just means "try again." A hang is still a real failure, so the 15000 ms wait stays as a hard assertion inside the lambda. Only the exit code becomes the retry condition. I still need to check how Espera is defined: whether it accepts a Function(Of Boolean), and what its timeout and polling interval are.

There is an edge case: a run can send Return and still exit non-zero. A retry would then search for a window that has already gone. The search is --sync, so it would block until the 15000 ms wait fails the test. The final programa.WaitForExit(10000) check stays as it is, and the comment should explain why the retry exists.